When a help window is opened more than once, its page dots keep piling up: each show adds a fresh set on top of the old ones, and the page position may carry over from before. Every show should display exactly one dot per page of the current help type and start at the first page.

On each show, the window reads the help config for the type passed in ExData, toggles RedPointGrid by whether PageCount exceeds 1, and then, when PageCount exceeds 1, appends PageCount new dots under the grid, adding their UIToggles to redPointToggleList. Nothing clears the earlier ones. So the grid fills with stale dots, and the list keeps growing. The loop's own comment assumes indexes 0 to PageCount-1 belong to this show, which is wrong from the second show on. Also curPageCount is not reset here, so a reopened window probably keeps an old page.

I'll set curPageCount to 1 and destroy every existing dot via NGUITools.Destroy, skipping null entries in case an object was already gone, then clear the list before building. This happens before the PageCount check, so a single-page type also ends up with an empty list. Hiding extra dots instead would leave the list indexes wrong. A test should reopen with types of different page counts and check that the dot count equals PageCount and that the first page shows.